On the bank withdrawal screen, the floating loss is deducted from the withdrawable amount only for accounts of the MainAccount type. The same floating-P&L handling in the transfer path also keys on that type. Investor trade accounts are the accounts that should get this treatment, so today they see a withdrawable balance that ignores open losses. Both places need to apply the rule to investor accounts.

Right now the bank view model starts the withdrawable amount from the first funds account's figures, less ExFreezeAmount and SystemModuleFreezeMoney. It then checks whether the current account type is ClientAccountType.MainAccount, and only then does it subtract a negative FloatPL and ignore a positive one. The second place, around the check marked as the main-account case, also gates on MainAccount. That one takes the float when it is negative or when exchange.IsAllowFloatPL is set. The other view models and views are being moved onto InvestorTradeAccount in the same sweep, replacing Personal, Contest and PureTestTwoSideAccount in their checks. So these two checks should test InvestorTradeAccount too, not MainAccount.

I keep the logic inside both branches untouched and change only the account-type test. I also update the English comment so it says investor account. The Chinese comment still says main account, so I should probably look at that as well. A test should pin down three cases for an investor account: a negative FloatPL lowers the withdrawable amount, a positive one leaves it unchanged, and a main account no longer gets the deduction.